The hotkey settings dialog misbehaves under Mono. Choosing a command in the list often shows a hotkey that belongs to a different command, and the duplicate-hotkey warning can pick the wrong command to compare against. It can complain when a command keeps its own hotkey, or miss a real clash. The window lookup the form does also fails under Mono. The dialog should always show and check the hotkey of the command actually selected, and the form should run under Mono as it does on Windows.

Today the selection handler reads the hotkey with `TemporaryCommand.Values.Item(indices.Item(0))`, using the list view position as a position in the command collection. The duplicate check likewise treats `indices.Item(0) <> index` as meaning "a different command". That only holds if the list shows every command in collection order. Some commands are left out of the list unless all commands are enabled, probably the hidden ones such as the mode switches and ending the zoom engine. Once one is skipped, every later row is off by one or more. So the selected row maps to the wrong command and the wrong hotkey.

Each list item's `Tag` probably holds the command's key. I still need to check where the items are built. I will look the command up by that key with `TemporaryCommand.Item(...Tag)`. In the duplicate loop I will compare `TemporaryCommand.Keys.Item(index)` with the selected item's `Tag` instead of comparing positions. The existing Try/Catch still falls back to `Keys.None` if a lookup fails. I keep the loop over the collection as it is, because it must check every command, hidden ones included.

For `FindWindow`, the window name is passed as Nothing. A VB Declare sends strings by reference, and Mono cannot marshal that. Marking `lpWindowName` as LPTStr sends it by value and keeps the Auto charset. This is a smaller step than rewriting the declaration as a DllImport.

Tests should pin down that:
- selecting a command listed after a hidden one shows its own saved hotkey;
- giving a command a hotkey another command already has brings up the duplicate message;
- re-saving a command's own hotkey does not.